The markup manager wrapper declares its native vector locals with opaque type names: SizedBlock24M for the root markup list, SizedBlock24X for the reviewer-name list, and anp for the string cursors. Nothing in those names says what they hold. Readers have to trace the layout to understand GetRootMarkups and the reviewers getter. These types should get descriptive names so the code reads plainly, with no change in behaviour.

GetRootMarkups fills a 24-byte SizedBlock24M through MarkupMgr_GetRootMarkups. It then computes the count from the first two 8-byte fields, (end − begin) / 8. The reviewers getter fills a SizedBlock24X through MarkupMgr_GetReviewers. It then walks it with two anp cursors, started by InitStringCursor and compared by StringCursorNotEqual. None of these names says what the block contains, though each use makes it clear: the first is a vector of markup keys, the second a vector of strings, and anp is an iterator over that string vector. I rename them MarkupVector, StringVector and StringVectorCursor. The pointer arithmetic, the /8 stride and the cursor calls stay as they are, so layout and behaviour do not change.

The rename is a project-wide sweep. Related blocks in other places get the same treatment, such as ComponentVector, ConfigVector, SheetVector and ViewVector. Edw_Markup's children local uses the same markup block, so it has to become MarkupVector too. The type definitions in StlInternals and the Module1 signatures that take these pointers also need the new names, and I still need to check each of them. Because only names change, the test to pin down is that the code compiles and that root markups and reviewer names still come back unchanged, including an empty list.